In the battle rule tests, the two tests that build a bare target object create it active and outside any battle scene. The component then wakes in a scene it was never meant to run in. These tests should build their targets the way the program does, so they test only the rule they name and not unrelated setup.

Right now DefenceIsPhysicalMagicalOrOneAndAHalfTimesTheStuntDefence and UnderTypeEffectFollowsTheTargetsUnderTypeTheAttackTypeAndTheNoEffectFlag each do new GameObject("target").AddComponent<UnderAttackControl>() on an active object. That lets UnderAttackControl's own wake-up run, and that code probably expects the battle scene the program normally hands it. So the tests depend on lifecycle code that has nothing to do with GetDefence or GetUnderTypeAffect. Creating the object inactive before adding the component keeps it asleep, and the tests still set Data and call the rule methods directly.

I'll put this in one small helper so both tests share the same setup and no future test forgets to deactivate the object. I'd rather do this than stub out a battle scene, which would drag in far more setup than these tests need. The assertions stay exactly as they are, so the expected values for defence types 1 and 2 and for the under-type flag are pinned the same as before. The teardown that destroys objects should still be checked to confirm it cleans up inactive targets as well.